Clan boss fights never actually start. The fight button records a launch, but no battle is played, so damage to the boss never comes from real combat. A clan boss fight should open a real battle scene, the same as a normal battle. That way the player fights the boss and the damage dealt is reported back.

Right now RegisterBattle registers only "Battle" with EngineHost, wired to BuildBattle. The launcher is about to load the config's sceneId when a fight launches. A clan boss launch probably names a separate "BossFight" scene, and that scene has nothing registered for it. The boss fight needs the same camera, GameManager, VisualManager, TapManager, hero buttons, lanes and result UI as a regular battle. So I'll register "BossFight" with the same BuildBattle builder rather than write a second builder. The differences, such as the boss's 3000 life as the enemy invoker's health, already go through the player config's health and AddPlayer, not through the scene. I'll also update the summary comment to say both scene names map to the same build.

The clan test should call RegisterBattle before it clicks the fight button. It then checks a few things. The GameManager appears with the dragon among the opponent's heroes, and the enemy invoker starts at 3000. After a surrender, the server's boss health matches the invoker's health that is left. Finally, the player's contribution equals the damage dealt.